The sidecar import test that checks a raw file is copied untouched and its XMP sidecar gets the preserved name, rating and creator passes `rec.Destination`, which is nullable, straight into `MetadataWriter.SidecarPath`. This probably raises a nullable warning. The test should build cleanly and assert the same things.

The test takes the single import record and compares `rec.Destination` with the expected path under the "20240514" folder. It compares the raw's bytes through `rec.Destination!`, then hands `rec.Destination` to `MetadataWriter.SidecarPath` without the null-forgiving operator. `SidecarPath` probably takes a non-nullable string, so the compiler flags that argument. The handling is also uneven: one use is forgiven, the next is not.

I could add another `!` at the `SidecarPath` call. Instead I will read `rec.Destination!` once into a local `dest` and use it for the path check, the byte comparison and the sidecar lookup. That gives one clear point where the test states that a destination exists. If it is ever null, the path `Assert.Equal` still fails first with a readable message. The assertions themselves stay the same: the destination path, byte-identical raw content, and the `PreservedFileName`, `Rating` and `creator` values in the sidecar. No production code needs to change.